In both branches that convert `amount` (a `short`) through `activeUri`, the code forces it to `int` before handing it over. That cast gets in the way of how the conversion methods on `activeUri` should be called. The build needs to be clean, with the value passed through unchanged and the rest of the flow behaving as before.

When `outputAvailable` is set, the code passes `amount` through `activeUri.DisableEmulator` if `primaryMode` is non-zero, and through `activeUri.SplitDomain` otherwise. Each call explicitly casts `amount` to `int`, and the result is cast back to `short`. Across the project, call sites are being adjusted to match the signatures they target. Here the forced `int` argument is the mismatch: if these methods take a `short`, an `int` argument does not convert implicitly and will not compile.

I will drop only the argument cast and keep the `(short)` on the result. This works whether the parameter is `short` or `int`, because `short` widens to `int` implicitly and without loss. Changing the methods themselves would spread the change further than needed. The signatures of `DisableEmulator` and `SplitDomain` still need a look to confirm which case applies. A test should cover both `primaryMode` branches with `outputAvailable` true and false. It should check that `amount` reaches each method unchanged, and that the converted value then flows on as before, including into `CloseReference` when `firstNames` is set.